The entity classes no longer compile against the current Table attribute. Its schema-check switches are now named with an "Attribute" suffix, so the old CheckAutoIncrement-style arguments fail. The mappings for vehicles, vehicle_stations and the other tables need to keep the same check settings under the new names.

VehicleData sets six schema-check switches on its Table attribute: auto-increment, collation, indexed, max string length and not-null are all false, and primary key is true. It uses the short names CheckAutoIncrement and the like. The attribute probably now exposes these as CheckAutoIncrementAttribute, CheckCollationAttribute and so on, so the old named arguments no longer resolve. I am renaming each argument one to one and keeping every value. OptIn, the table name and MappedFieldAccessorProviderType stay as they are, so the mapping behaves exactly as before. I am not adding old-name aliases to the attribute, because every entity is being updated at the same time.

VehicleStationData needs the same edit, and so does every other class carrying the Table attribute. I should search the project for the remaining old property names, including in any generator templates that emit these classes. Otherwise regenerated files will bring the old names back. The main test is a clean build. After that, a schema-validation test should confirm that primary-key checking still runs while the other five checks stay skipped.